The demo's main window menu comes from the catalogue and offers File, View, Tools and Help with entries such as Open Study, the Query page and About, but only Tools > Edit Toolbars... does anything. Users click items that are dead, and they cannot edit the main menu itself. The main framework's menu should offer only working entries: File > Exit to close the program, and Tools > Edit Menu... and Edit Toolbars.... The menu should be rebuilt after it is edited. The catalogue should load from a folder named "Config".

The configuration test loads the functions catalogue through FunctionsConfigMgt. It checks the counts of the seven collections, with 4 for CydeTo3ApplicationCollection. It then picks the ShowQuery item, checks that its parent is "View", and pins its text and flags, which include Checked and RadioChecked set to true. Once the main framework menu in the catalogue is cut down to File and Tools, View no longer exists. That test and the ones that use View, About, or File's "OpenStudy,,Exit" entries all break. The main framework's count should drop to 2, and the other six counts stay at 9, 12, 6, 7, 4 and 4.

I'll move the test to Exit, which stays in the catalogue. Its parent is "File", and its display text is "Exit". Its tip and description both read "Close the program". Checked and RadioChecked are false, Visibled is true, and Overflow is false. Its display style is Text and its type is MenuItem. Exit's Checked and RadioChecked are false where ShowQuery's were true, so the flag reading now gets checked against false values too. The Search check on QueryCollection stays the same.

Elsewhere, the menu-edit test that used View should use Tools. The menu-strip tests should expect "File,Tools" with Exit as File's only entry, and look up EditToolbar ("Edit Toolbars...") instead of About. The start-up code builds the main menu in one routine that wires Exit, EditMenu and EditToolbar, and calls it again after a menu edit. It also turns on DefaultSetting.EnabledEditMenu, which is off by default. The "config" path becomes "Config", probably so the catalogue is found on case-sensitive file systems.